The handler-mode values are spelled differently depending on where you look. The progress dialog's switches use short names like Program, CheckOverflow and Lock, while callers construct the dialog with SecurityLock, DeviceDelete, DeviceProgram, iScan, iConnect or SuperInfo. With no single agreed set of names, the code does not read consistently and probably does not build cleanly. Each mode should have one consistent name everywhere, following the hm-prefixed style the device handler actions already use. The dialog's behaviour for each mode (connect, scan, update, delete, measure, lock/unlock, rediscovery) must stay exactly as it is.

In the handler dialog, one switch on feMode decides what runs. Connect only connects. Disconnect checks the routing table first and then disconnects. Scan and Delete connect and then call gScan or gDelete. Program checks the routing table and then ends in gUpdate. CheckOverflow only connects. Lock and Unlock call gSecurity with true or false, and Rediscovery calls gRediscovery. A second switch picks the caption and progress texts: catalog 118 for scan, delete, connect, disconnect and rediscovery, and 123 for program. miGetCatalog returns 123 for Program, 118 for Scan, and 0 for everything else. All of this logic is fine. Only the member names disagree.

The callers each use their own spelling. The security routine passes SecurityLock or SecurityUnlock. The delete, update and rediscovery routines pass DeviceDelete, DeviceProgram and DeviceRediscovery. The main form passes iScan, iConnect and iDisconnect. The measure dialog prepares the handler with SuperInfo. Meanwhile the Devices side already uses an hm prefix for its own action type, with hmReset_Lock and hmReset_Unlock. So I'm settling on hm-prefixed names throughout: hmConnect, hmDisconnect, hmScan, hmUpdate, hmDelete, hmMeasure, hmSecurityLock, hmSecurityUnlock and hmRediscovery. I could keep the dialog's short names and fix the callers instead. I'm not doing that because it would leave two naming schemes for what is conceptually the same action set. Names like Program and CheckOverflow also don't describe what the modes do: Program ends in gUpdate, and CheckOverflow is what the measure dialog uses.

The mapping has to be exact, because a wrong pairing still compiles and silently changes behaviour. Program becomes hmUpdate, which keeps the routing-table check, the gUpdate call, catalog 123 and the 123 texts. CheckOverflow becomes hmMeasure and still just connects, with no caption override. Lock and Unlock become hmSecurityLock and hmSecurityUnlock with the same gSecurity arguments. The comment in the caption switch mentions CheckOverflow, so I'm changing it to say Measure to keep it truthful. It stays accurate that Delete shares the Scan texts while Lock, Unlock and Measure keep the designer texts.

Beyond this file, the enum declaration itself probably needs the same member names. Every constructor call and the gPrepareHandler call in the measure dialog must switch over. I need to search the project for any remaining references to the old spellings, such as serialized values or other switches. If an old name is ever persisted as a string, renaming it would break reading it back, so that needs a look. The Devices-side security call already passes hmReset_Lock and hmReset_Unlock, so it needs renaming to fit the same scheme.

A test should pin down the per-mode dispatch. hmUpdate and hmDisconnect should stop when the routing-table check fails. hmScan and hmDelete should act only after a successful connect. hmSecurityLock and hmSecurityUnlock should pass true and false respectively. miGetCatalog should return 123 for hmUpdate, 118 for hmScan and 0 for hmMeasure. A build check covering all callers confirms that no old name survives.